The controller's left and right directions are labelled backwards: the bit that physical right sets is called DLEFT, and left sets DRIGHT. Menus only behave correctly because every screen compensates. The names should match the physical directions, with no change in how any screen responds to the player.

In this selection screen, a DLEFT repeat moves forward by raising selectNo. It stops at the end of editOfRail and, past index 5, on entries that selectLockTbl has not unlocked. A DRIGHT repeat moves back and stops at zero. That matches the player's view only because the controller sets the DRIGHT bit when the stick's LX is below -0.5, so the names are inverted at the source. I could simply swap the enum values or the input mapping, but then every screen would react to the opposite direction. Instead I fix the mapping so left sets DLEFT, then swap the checks at each reader, so physical right still advances here and left still goes back.

Every other reader needs the same swap: options, manual, debug, eject-position control and the yes/no toggle. There is one edge case. When both directions are held, the controller currently keeps the bit now called DLEFT, which is physical right. It must keep DRIGHT after the rename so the behaviour stays the same. The keyboard key mapping probably needs the same look. Tests should check that holding Right yields DRIGHT and that it wins when Left is also held. They should also check that pressing DRIGHT advances the selection screens and DLEFT goes back.